The IOSignal data items and view models are full of casts that do nothing. Examples are a ushort component id cast to uint before it goes to a uint parameter, int literals wrapped in (ushort), and return codes compared against a constant cast to the type it already has. The casts make the servo calls harder to read. They also hide the few places where a conversion really narrows or changes sign. Please remove the redundant casts in this module. Behaviour must stay exactly the same: the same values reach the servo interface, and the same error paths fire.

In the output-signal data item, the code reads the first component id once, as UInt16 cmpid = (UInt16)ComponentIdList[0]. It then passes (uint)cmpid to YeGetOutputNumberIF, YeGetOutputListIF, YeGetOutputPhysicalNumberIF and YeGetOutputPhysicalNameIF, and three times to _componentService.GetComponentAxisInfo. A ushort widens to uint implicitly and without loss, so each of those casts only repeats what the compiler already does. The one conversion that actually narrows is the (UInt16) on the read from ComponentIdList[0]. I keep that one, because it shows where the id is reduced. In the monitor-info loop, monitorInfo[(int)idx] carries an (int) on the index. I drop it, and C# must accept the bare index. That means idx is probably already a type an array index takes implicitly, which I check at its declaration before dropping it.

None of this is a bug fix. The aim is readability. When every call site carries a cast, a reader can't tell the harmless widenings from the narrowing ones. Removing the noise leaves the meaningful casts visible. Examples are the (ushort) applied to ComponentIdList entries in the view model, and the (int)CmpId used to index ComponentIdList.

The same sweep runs through related files in the module. The literals 3, 36230 and 6 go to the monitor-table and specified-monitor calls without the (ushort) wrapper. Constant int expressions that fit convert implicitly to ushort, so the call binds the same way. The comparisons against FunctionServoOK lose their (uint). That is only a no-op if FunctionServoOK is already a uint constant, or if the widened comparison gives the same result, so I confirm its declaration. Elsewhere, value.AxisVal & 0x000FFF loses its (uint), which assumes AxisVal is already uint. An item added to the grid's items source loses a cast to OSIOGridData that its own type already satisfies.

The risk in this kind of cleanup is overload resolution. If any of these IFunctionServo methods, or GetComponentAxisInfo, has overloads taking both ushort and uint, dropping a cast could quietly pick a different overload. I check each target's signatures first. I also leave alone every cast that truncates or reinterprets. Examples are (int)(value.AxisVal & 0x00F000) before the shift, (int)signalVal, and the count cast (ushort)monitorIdList[cnt].Count. Removing any of those would either fail to compile or change the value.

I considered something broader: turning cmpid into a uint local, or changing the interface parameter types. That would move the narrowing point and touch every implementer of IFunctionServo. It is more than a no-behaviour tidy-up should do, so the declarations stay as they are and only redundant conversions go.

For tests, the point is that nothing observable moves. A test with a fake IFunctionServo should record the arguments each call receives. It should assert that the output and physical-output calls get the same numeric component id as before, and that GetComponentAxisInfo gets it too. It should assert that the monitor calls get 36230, 6 and 3. With lSeriesID set to API_SERIES_MODEL_SGDVMD and to another series, it should check that the same builder branch runs. A failing return code from any of the output and physical-output servo calls should still lead to YeGetLastErrorIF and then _errorService.SetError with ComponentIdList[0].